In the alarm server editor, the commands offered on the tree and grids do nothing useful. They are not bound to the editor, so they never reach the editor's view model. When they do run, they don't see which alarm points or tree nodes the user has selected. The editor's "select item" action also never moves the selection in the tree. The browser control needs the same behaviour. Commands should work from any element inside the editor, act on what is currently selected in the tree or a grid, and be able to select a node in the tree.

Right now the editor user control's constructor only creates an AlarmServerEditor and sets it as the DataContext. The XAML's ContentControl then shows it through a template. Nothing adds the view model's Commands to the control's CommandBindings. When a menu or button inside the template raises one of those routed commands, no binding handles it. The view model's SelectedItems and SelectedItem are also never filled from the UI. Even a bound command would act on an empty selection. Its DoSelectItem notification is raised with nobody listening, so the tree never follows it.

To fix the bindings, I loop over alarmServerEditor.Commands in the constructor and add each one's CreateCommandBinding(alarmServerEditor) to this.CommandBindings. Routed commands bubble up to the user control, so whichever inner element raises them, they end up running against the view model. I make the same change in the browser control so the two controls behave alike.

Selecting a node is harder in the editor than in the browser. The browser can call tlvAlarmPoints directly because it is a named field. In the editor, the tree lives inside a content template, so no generated field exists. I keep a reference to the tree in m_TreeListView, set from the tree's Loaded handler. A PropertyChanged handler for "DoSelectItem" then calls SelectTreeDataModelItem on it. If the notification comes before the template has loaded, the null check skips it. If the template is applied again, Loaded sets the reference anew.

For selection, tlv_SelectedItemChanged passes the new value as both item and list. dg_SelectionChanged passes the grid's SelectedItem and SelectedItems for the alarm point grid and the query grids in tabs. SelectionChanged also bubbles up from combo boxes and similar controls inside cells. So I only act when OriginalSource is a DataGrid; otherwise a cell editor could wipe the real selection. SetSelection clears SelectedItems and adds only DataModelBase items, which filters out null and anything foreign. When the tree's new value is null, SelectedItem ends up null and the list empty. All these handler names have to be wired in the editor's template XAML, and that still needs doing. The HistoryQueryUserControl dependency property is renamed from SlectedItems to SelectedItems, so any XAML binding that uses the old name needs updating. I also drop the unused DataAccess and Helpers usings. I add aliases for AlarmServerEditor, HistoryQuery and TreeDataModel, probably because those names would otherwise be ambiguous.

A test should check these things. Executing a command from inside the template reaches the view model. Selecting rows in a grid fills SelectedItems and SelectedItem with only the data model items. Changing a combo box value in a cell leaves the selection alone. Setting DoSelectItem selects that node in the tree once it has loaded, and does nothing before it has. Clearing the tree selection leaves SelectedItem null.